Some of the barcode helper code allocates objects and then throws them away at once: a new list in the BarcodeGenerationLogic constructor, and a new pattern detail inside the loop. This makes the code misleading to read and wastes allocations. Remove the dead instantiations without changing how barcodes or labels are produced.

Today the BarcodeGenerationLogic constructor sets lstBarcodeEntities to a fresh List<BarcodeEntities> and then, on the very next line, replaces it with lstdata. The empty list is never used. The loop over lstBarcodeBoxPatternDetail does the same thing: each pass builds a new BarcodeBoxPatternDetail and then overwrites it at once with the element at index. A reader could think these fresh objects matter, for example as a fallback when the input is null, but neither one survives the next line, so nothing ever sees it.

I am dropping both allocations and keeping the plain assignments. One edge case stays as it is: if lstdata is null, lstBarcodeEntities was already null before, so the behaviour does not change. I could have replaced a null lstdata with an empty list, but that would change behaviour and is not part of this cleanup. Pattern rows with no matching entity are still skipped. A test should check that barcode and label output stays the same for a pattern list that includes unmatched EntityIds.